Several driver P/Invoke declarations carry numeric suffixes, such as CloseUnit3, OpenUnitAsync3, CloseUnit4, CalibrateProbe2 and OpenUnitAsync2. The suffixes mean nothing and differ from device to device. The native entry points should have plain names that match across device families, so the wrappers read consistently and callers are less confusing.

In the ps4000 wrapper, ps4000CloseUnit is bound to CloseUnit3 and ps4000OpenUnitAsync is bound to OpenUnitAsync3. The ps4000a, ps3000 and other device wrappers use the same pattern with different digits. Each binding sits in its own nested DriverApi or NativeMethods class, and the native symbol comes from the explicit EntryPoint. That means the suffixes were never needed to keep the names apart, and I can drop them without touching marshalling. The question of whether the plain name "CloseUnit" clashes with the device's own CloseUnit override is answered by call sites like DriverApi.CloseUnit(Handle), which are always qualified.

Renaming alone breaks every caller, so the PS4000 CloseUnit override and the OpenUnitAsync override that call DriverApi need updating, along with the matching ps4000a and ps3000 sites. I still need to search the project for any remaining suffixed references. There is no behaviour change to test. A successful build plus an open/close smoke test on each family is enough to confirm the entry points still resolve.